The picture viewer has three problems. A file in the BILDER folder that is not a valid image makes loading fail, and it stays there, so it fails again every time. It should be removed, and the error should still be reported. Scroll bars only appear when a picture is clearly larger than the box. A picture that is only slightly larger has its edges hidden under the other bar and cannot be scrolled into view. Scrolling also creates a drawing surface on every event and never releases it, which wastes resources over long sessions.

Right now the viewer reads the file under the user path's BILDER folder into a MemoryStream and hands it to Image.FromStream. If the bytes are not an image, the exception goes straight up and the bad file is left in place, so the same error comes back every time. I want to wrap the load in a try, delete that exact path in the catch, and rethrow so the caller still shows the error. The catch has no filter, so it also fires on plain read failures and not only on bad image data. If the delete itself throws, for example because the file is locked, that exception replaces the original one. I accept that, but it is worth keeping in mind.

The scroll bar test is backwards. It subtracts hScrollBar1.Height from the image height and compares the result with pbBild.Height. In effect it asks whether the image is taller than the box plus a bar. Because the docked horizontal bar covers part of the box, the real question is whether the image is taller than the box minus that bar. For example, a 460-pixel image in a 472-pixel box with a 17-pixel bar exceeds 455 and needs the vertical bar, but the current check hides it. The width check has the same fault with vScrollBar1.Width. The same pair of conditions also appears further down, where the bars are reset after Value is set back to Minimum. Both places have to change together, or the bars would disagree between loading and resetting.

HandleScroll calls pbBild.CreateGraphics() inline and draws on it. That Graphics object is never disposed, so every scroll event holds on to a device context until finalization. I will keep it in a local variable and call Dispose after DrawImage, before pbBild.Update(). A using block would do the same job. Disposing explicitly keeps the method's structure as it is.

A test should pin down three things. A 460-pixel image in a 472-pixel box with a 17-pixel horizontal bar makes vScrollBar1 visible, and the equivalent holds for width. A non-image file placed in BILDER is gone after the load attempt, and the exception still reaches the caller. Scrolling repeatedly does not throw.